The XML export dialog has no way to start from a known set of columns. It also cannot save the column map anywhere, and it cannot switch between the mapping grid and the two-column text view. When the dialog opens, the user should see every column of the export already mapped to itself and marked as used. The user should be able to save the map as ColumnMap.xml in the export folder, and should be told to choose that folder first when none is set.

Right now the form has BuildColumnMapXml, which writes the map with XmlWriterSettings that omit the declaration, but nothing fills RecordsGrid from the columns being exported and nothing writes the map out. I am adding a constructor that takes the column names and calls InitializeComponent. Each name then goes into RecordsGrid as a row of "1", name, name: used, source and target all the same, so the default map is the identity. I am taking plain names, not a grid or a storage view, so that whatever callers build the column list elsewhere, probably the exporter or the options form, can open the dialog without the form depending on them.

SaveColumnMap reads LastUsedFolder from ExcelExportSettings.Default(). When that is an empty string, it shows "Choose the export folder first." and returns false. Otherwise it writes ColumnMap.xml into that folder, overwriting any existing file, and returns true. The bool lets the caller decide whether to close the dialog. I only check for the empty string, so I still need to find out whether LastUsedFolder can be null, and whether the folder can be gone by the time the map is written.

Two label handlers switch views by bringing logPanel or RecordsGrid to the front. They still have to be wired up in the designer.

A test should check that the constructor gives one "1", name, name row for each name, that a blank folder writes nothing and returns false, and that the file lands in the folder under exactly the name ColumnMap.xml.